The route for a page item is currently built in two places: once when the shell registers its flyout items, and again when another part of the app navigates to an item or checks whether it is already open. If the two copies ever disagree, especially for module items, navigation breaks. Both places should use one shared definition of an item's route.

Right now FlyoutBuilderModules builds each ShellContent's Route inline. A module item, whose GroupName is "modulo", gets its ViewTypeName followed by _modulo_ and its Parameter, because every module shares one view type. Any other item gets just its ViewTypeName. The navigation code in another file keeps a private Rota helper with the same rule, but it hard-codes the literals "modulo" and "_modulo_". It uses that helper both to skip reopening the current item and to build the "//" route passed to GoToAsync. Nothing ties these two copies together, so changing one would quietly break navigation to modules.

My plan is to move the module group name out of FlyoutBuilderModules and make it a class-level constant beside _modulo_. I'll add an internal static Rota on AppShell that uses both constants, call it when building the Route, and have the navigation code call AppShell.Rota in place of its own copy, then delete that copy. I'm making it static so callers don't need a shell instance. A test should check that a module item and a plain item each produce the same route for registration and for navigation.